When a user types a traversing length in the roughness main view, the check against the sensor's stroke length looks at the previously stored Lt, not the value just entered. A too-long entry can slip through, or a valid one can be rejected. Validation should judge the entered value.

In this validation path, once the sensor from PartProgramManager.GetSensor turns out to be an IRoughnessSensor, the code compares mainViewModel1.RoughnessMeasurementSetting.Lt against pcDmisSensor.StrokeLength. When validation runs, that Lt probably still holds the old value, because the typed input has not been committed yet. So the error reflects the previous entry. The comment even says it uses the stored Lt. I'll compare traversingLengthInput instead, since that is the value being validated and it is already in scope here, and I'll fix the comment to match.

The 1e-6 tolerance stays, so a length equal to the stroke length, or a hair over it from floating-point noise, still passes. The message formatting with DisplayPrecision is unchanged. A test should set the stored Lt to something valid, type a length above StrokeLength and expect an error. It should then do the reverse, a stored Lt that is too long and a valid typed length, and expect no error. It should also cover a typed length exactly equal to StrokeLength.